Codec plugin discovery breaks when a plugin assembly contains an abstract class or a class that implements ICodecPlugin without deriving from BaseCodecPlugin: creating or casting it throws, and the exception ends the whole search. Version matching also gives nonsense results when the target and supported codec revisions are far apart, because the score wraps to a huge value and outranks close matches. Unusable types should be ignored, and distant revisions should score lowest.

Right now the probing loop walks every type in the assembly, keeps those where IsClass is true and an interface matches, then casts Activator.CreateInstance(t) directly to BaseCodecPlugin. An abstract class makes CreateInstance throw, and a class that only implements ICodecPlugin makes the cast throw. The existing comment says that exception is logged and rethrown to the caller, so one helper type stops every later plugin from being probed. I'll skip abstract types when filtering and use an `as` cast that continues on null, so plain ICodecPlugin implementers are passed over quietly. A missing parameterless constructor can still throw, and that seems right, because it is a real authoring error. The same loop appears in the sibling host classes, and they need the identical fix. The doc comment on HasSuitableCodecPlugin also needs updating.

The scoring code computes the revision distance as an int, multiplies its absolute value by 10 into a uint penalty, and does 1000 minus the penalty in uint. Once the penalty exceeds 1000, the result wraps to a very large score. I'll clamp it so a penalty of 1000 or more scores 0, which callers already treat as no match. Casting to signed would also work, but that changes the return type, so clamping is simpler. Tests should cover a distance of 99 steps scoring 10, distances of 100 and 150 scoring 0, and an assembly holding an abstract base plus a non-BaseCodecPlugin class still returning the real plugin.